Many configuration source files across the Vm600, Xmx, Mpc4g2 and Rlc16 areas carry using directives for namespaces they no longer reference. This clutters the files, triggers analyzer warnings and hides the real dependencies between modules. I want the imports trimmed so each file declares only what it uses.

This file imports Configuration.Definitions, Disciplines.Configuration, Disciplines.Scaling, Persistance.Definitions.Generic, Vm600.Xmx.Functions and Vm600.Xmx.Processor. As far as I can tell, none of their types are referenced in the body. The two aliases it actually relies on, DbfAlarmMonitoring and Disciplines, are spelled out with fully qualified names, so they do not depend on the broader Processor or Disciplines imports. I keep System, DataAnnotations, Common.Configuration, PropertyDefinition and Persistance.Definitions, and I drop the six unused ones. Dropping the Processor import while keeping the alias also removes a possible ambiguity.

This is a sweep, not a one-off. The same cleanup applies to sibling files, for example the repeated Rlc16Standard.Configuration.BooleanEntities import. I prefer deleting unused imports over suppressing the warning, because the list then reflects real coupling. The risk is an extension method or attribute that is resolved only through one of these namespaces, so the check is that the whole solution still compiles without new errors. No behavioural test is needed.